The view model that drives the test procedure has local variable names that hide what they hold. The wave-sampling result is called `wareResult`, which is a misspelling. The Modbus response and reader that fetch the object value are called `objectB` and `objectC`. The per-block response and reader in both waveform-reading loops are called `currentB` and `currentB2`. These names make the sampling and decoding steps hard to follow and easy to misread when checking record layouts. I want clear, accurate local names, with no change to behaviour, register addresses or decoding order. The same cleanup is going through the other view models.

The procedure code does three Modbus jobs, and each is carried by poorly named locals. The sampling step stores the tuple from ReadWaveData in `wareResult`, a typo for "wave". It then indexes `current[100]` and `current[900]` and compares `yd` with `ced`. The object fetch reads one holding register at 12300 into `objectB`, wraps it in a reader called `objectC`, and returns `ReadUInt16()`. Both waveform loops read 80 registers per block from `readBeginAddress + i * 80` into `currentB` and then decode through `currentB2`. In ReadWaveData a record is an Int32 and an Int16 followed by five skipped Int16 values. The second routine reads two Int16 values and skips six. The letters B, C and 2 in these names say nothing about the data.

None of this is a bug. It is a readability problem, and it matters most where the decoding is delicate. The comments already warn that dropping a skip shifts every later record. They also warn that i * 80 must match the block size, and that the second layout has to match the channels written to 12369/12370. When the reader is named `currentB2`, a read of it looks like it is fetching a "current" value, even on the lines that only discard padding. Naming it `blockReader`, with `blockResponse` for the raw reply, makes each read clearly a step through one block. `waveResult` fixes the spelling. `response` and `reader` describe the single-register object read.

I am keeping this to renames only. I could restructure the loops, for example by collapsing the repeated skip reads into a loop or by pulling out one shared block decoder. That would blur a change that should be trivially reviewable, and it would touch the record layouts that the comments call fragile. The two layouts differ on purpose, so merging them is not a rename and does not belong here. The other view models get the same treatment in the same spirit: `flag` becomes `matched`, `result1` becomes `run`, `t` and `tres` become `done` and `statusResponse`, `_bits` becomes `statusBits`, and `result_` becomes `samplePeriod`. Every register address, count and comparison stays as it is.

The edge cases are all about scope. The new local names must not clash with anything already declared in the same method or an enclosing scope. `response` and `reader` in the object-fetch method are generic enough that I still need to check that method for existing locals with those names. The `using var` on the block reader keeps the same scope inside the outer loop body, so disposal timing does not change. I also need to catch every use of each old name. The `wareResult` references are spread across the log line, the difference check and the direction check. A missed one would fail to compile, so the build is a quick guard against half-done renames.

The comments that sit next to the renamed code still fit the new names. The comment in the other view model that mentions `result_` by name has to be updated to say `samplePeriod`, or it will point at a name that no longer exists. I should also search the file for any string or comment that spells out `wareResult`, `currentB` or `objectB`.

Since behaviour is meant to be identical, a test should pin down output rather than names. Given a fixed 80-register block, both decoders should produce the same position and lu sequences as before. That means exactly 10 records per block, a 16-byte stride, and 1000 samples over 100 blocks for ReadWaveData. The object read should return the same UInt16 from register 12300. If those tests pass before and after, the rename has not changed the decoding.